When two or more detail sheets merge into the same target sheet, the second block starts one row too low, so a blank row appears between merged blocks. The output should run them together with no gap. Also, calling GenerateFile more than once on the same manager seems to forward child-data requests repeatedly. Each template copy also leaves an empty stray file in the temp folder. These problems corrupt reports and clutter disk space.

After a merged sheet is written into its target, the target row's CursorY is set to destNo + sheetCount. The comment says destNo 10 with sheetCount 3 fills rows 10–12 and gives 13. The next merge probably advances one past the cursor before it writes, so a cursor already one past the block skips a row. That is the blank line. Setting CursorY to destNo + sheetCount - 1, the last row filled, makes the next block follow straight on. The comment needs the same fix, ending at 12. For the test, I extend the merge scenario with a "Notes" sheet of data type NOTE that also targets "Cover". The expected output then has "Thanks||" straight after "2|Bob|".

GenerateFile adds exporter_OnAssignChildData to every registered exporter each time it runs. A second call on the same manager attaches a second copy, and each child-data request is then raised twice. Removing the handler first and then adding it again keeps exactly one subscription. Removing a handler that is not attached does nothing, so the first call still works. For the temp template path, Path.GetTempFileName creates a real zero-byte file, and only its name is used with ".xlt" added. I keep the returned path and delete that file once the name is built, inside the loop, so a retry does not leave more behind.